The game tests check that a body flies through its drawn, bent trajectory line. The editor also draws velocity lines that a heavy moon should bend, for a single collectible and for a selected group. Nothing tests this yet. Editor tests need the same "flies through the drawn point" check, for one body or several at once.

Right now MainGameTests has a private Passes(name, at). It steps 200 frames one at a time and keeps the closest distance between the named body and a point. Then it asserts that this distance is under .5. EditorTests can't reach it, and it only handles one body. For group drags in the editor I want the Rock and the Moon checked over the same 200 frames, since they fly together after one space press. Running the helper twice in a row would advance time between the two checks and miss the window.

So I'll move Passes up into RunnerTest as a protected method. It will take a space-separated list of names and a params array of points. Each body gets its own running minimum, and there is one assertion per body, which keeps the old message text. Existing single-body calls stay valid, so I can drop the copy in MainGameTests. The new editor tests should read the line's point before pressing space. Then they assert that each body passes within .5 of it.